We have no check that an account whose email address contains an apostrophe, such as o'brien@…, can have its user properties read and saved. Such addresses are valid and common. We want this pinned down so that reading and saving settings for them keeps working.

CDictionaryUser reads settings with GetUserProperties and writes them with SaveUserProperties, keyed by email. Users are set up with CTDMFileHandler.CreateUSD. Nothing I know of in the existing tests uses an email with an apostrophe. An apostrophe is the character most likely to break quoting if the address ends up in a query string, or to cause trouble in a file name. I only want to lock the behaviour down with a test here, not change the code. If the test fails, the quoting path still needs a look.

The test builds an "o'brien-" address and adds a fresh Guid so repeated runs do not collide with leftover users. It creates the user with CONST_EN and checks that SourceLanguage comes back as CONST_EN, which proves the read works. It then sets PageSize to 50 and asserts that SaveUserProperties returns true. Finally it reads the properties back and expects PageSize to be 50. That round trip shows the save really reached storage under the same key, not just that the call reported success.